Attachment scanning does not take the list of names in the data directory's unsafe.txt into account. An attachment whose name is on that list should be reported back as flagged, and attachments not on the list should pass unflagged. That way callers can act on exactly the offending files.

When an email's attachments are scanned, a name listed in unsafe.txt under the data directory should mark that attachment. Every other attachment should pass. The caller needs more than a single verdict. It needs the names of the flagged attachments, so the scan call returns a boolean and hands back the flagged names through an out parameter. I expect SecurityScanHelper.ScanAttachments to read the list one name per line. It should probably trim line endings, since the test writes the file with a trailing newline, and that must not produce an empty entry that matches anything. The match is against AttachmentViewModel.AttachmentName, not the content in Bytes. Whether the match should be case-insensitive still needs a decision.

The test mirrors the existing blacklist test. It writes the file into fixture.DataDir and scans two attachments, one listed and one not. It asserts that the call returns true and that the out list equals exactly "bad.exe". That pins both the filtering and the content of the result. The test file also needs the Helper and ViewModel usings.